Callers working with a pair of reference and opposing surfaces can get each surface and can ask whether its normal points outward, but they cannot directly get a normal that faces out of the product. Each caller has to evaluate the normal and flip it by hand, which is easy to get wrong. I want a way to read the outward-facing normal of either surface at a chosen spot, by default its middle.

The class already exposes GetReferenceSurface and GetOpposingSurface, along with ReferenceSurfaceNormalIsOutward and OpposingSurfaceNormalIsOutward. Any caller that needs an outward direction has to evaluate the surface normal itself, pick a UV point and apply the flag. That duplicated logic is where sign mistakes creep in. The room-layer procedure is gaining slab and wall lookups, which probably need exactly this direction.

I'll put it in one private static helper that both public methods share. It maps relative (u, v) in [0,1] onto the surface's NaturalUVDomain by interpolating between Min and Max, calls EvaluateNormal and negates the result when the flag says the normal points inward. Relative parameters mean callers don't need to know the domain, and 0.5, 0.5 gives the middle. On a curved surface such as a cylinder the normal varies, so the parameters matter. Natural-domain evaluation may land outside the trimmed face, which is acceptable for planes and cylinders. A test should check that the returned normal points away from the product for both orientation flags.